Users cannot open the operational planning resource summary report as its own view in the application. They need it to sit alongside the other item views, with a localized title, so planners can review resource usage for a project scenario from the usual view host.

The views in this namespace each derive from ItemViewBase. Each one supplies a ViewType number, builds its UI through an IViewFactory in CreateViewUsing, gives a title format, and exposes an ISelectionProvider through ViewUI. ResourceSummaryView exists and takes a ProjectController and an ExperimentRunner. Nothing wraps it as a hostable view, so the report has no entry point. I want a small view class at the end of the file, following the same pattern as its siblings. It builds the ResourceSummaryView once in the constructor and keeps it in a field. It hands that object both to factory.CreateOperationalReportView and to ViewUI, which means ResourceSummaryView has to implement ISelectionProvider. I still need to confirm that.

Type id 51 has to be unique among the ViewType values, so I should check every other view and anything that switches on the id. The factory method and the LocalizedStrings.OperationalPlanningsReportViewTitle entry need to exist in their own interfaces and resources. I also expose the report through an accessor so callers can reach it. A test should check the view type, that the factory receives the same report instance that ViewUI returns, and that the title resolves.